A voucher printed with the KP layout can have more HSN codes than fit in the summary. Today the HSN summary rows keep stepping down the page past the line at 95 and run into the amount-in-words and footer area. A ninth row should instead move to a new page. That page should carry the repeated header, item table and summary heading, and should also hold the amount in words and the footer. No row should ever print below that line. SyraRoOld and GP1 already behave this way.

In the KP layout the HSN summary rows start at Y 167 and move down 10 points each. Nothing checks the position. The comment says the last row that stays above the line at 95 is at 97, which allows 8 rows. A ninth HSN code therefore prints at 87, below the summary floor, and overlaps what follows. The test that proves the floor for SyraRoOld and GP1 uses only 8 items. At that count no layout is pushed past its limit, so the test never hits an overflow.

The fix is to check hsnYvalue before each row. When it has dropped below 97, I close the summary with the line at 95 and call document.NewPage. Then I redraw the page frame: the shaded bars, the borders, the bank details block, the series title, the GSTIN and the rest of the header. The summary heading comes back too, and the row position resets so the rows continue near the top. The amount in words and the footer are drawn after the loop, so they fall on the new page without further work. I probably need to check that the reset Y value matches the first page's start. Pulling the header drawing into a shared helper would be tidier, but I'm inlining it for now to match how this layout is already written.

For the test, I raise the item count to 9 and the voucher amount to 1062 (nine lines of 118). I add ("KP", 23, 95) to the layout cases, since 23 is the X of KP's HSN column. The test should require nine HSN rows and every row above 95. That also checks that SyraRoOld and GP1 still split correctly with a ninth row.